The "import" command of InstUtil decides whether to return ExitCodes.ShouldInstallMissingPlugins by testing the result of Utils.ImportBroadcastPluginsFromOldLocation against flags from an enum that is not the one that method reports with. The exit code should follow the flags that the import actually returns, so the installer acts on the real outcome.

Today the "import" branch calls Utils.ImportBroadcastPluginsFromOldLocation(args[1], _email, _console) and gets an int back. It then masks that int with BroadcastPluginImportResult.DataAvailable and BroadcastPluginImportResult.MissingPlugins. The result flags belong to Utils.ImportBroadcastPluginsResult, though, so the bit positions may not line up. In that case the check is true or false for the wrong reasons. I'll mask with Utils.ImportBroadcastPluginsResult.ImportedFromOldLocation and Utils.ImportBroadcastPluginsResult.UserBasePathWasMissing instead. I'll keep the same structure: the first bit must be set and the second must be clear before _exitCode becomes ShouldInstallMissingPlugins. I'm not changing the method's return type to the enum, because other callers probably rely on the int.

I still need to check whether BroadcastPluginImportResult is used anywhere else, or whether it can go. A test should cover the exit-code decision in these cases:
- Only the imported flag set: ShouldInstallMissingPlugins.
- Both flags set: not ShouldInstallMissingPlugins.
- Neither flag set: not ShouldInstallMissingPlugins.
- Only the base-path-missing flag set: not ShouldInstallMissingPlugins.